A break counted by a break check records the end of the activity entry it was taken in, but the checks need to know whether that entry is part of a daily rest. Each counted break should carry that fact, so that breaks inside a daily rest can be recognised.

Today 돠 extends 돗 with the start and counted minutes, plus a DateTime 항목끝 holding the end of the activity entry, exposed through a `new` method 돎(). Callers that want to know whether the break fell inside a daily rest have to rebuild that from the entry end. What the checks actually need is a yes/no, so I am replacing the field with a bool 일휴식, passed in by the constructor and returned by 돎(). The class also moves into namespace 돖 next to the activity entry type, which is why the base becomes global::돎.돗.

On the entry type in 돖 I am adding a `new` bool 돛() that compares the entry's code with d.hb.뎚뎴(), the daily-rest code. That hides the inherited end-time 돛(), so every place that reads the end inside that type and its container now casts to global::돎.돐 first. I probably still need to update every caller that builds a 돠 to pass entry.돛() instead of the entry end. A test should pin down that a break taken in a daily-rest entry reports true and one taken in an ordinary entry reports false. It should also check that overlap minutes and segment splitting still use the real end time.